The Game code is full of bare magic numbers. Input interfaces are compared as 0 and 1 all over the partial class. Wheel arrays are indexed 0–3. The bottom popup auto-hide defaults to a literal 3 seconds. Readers can't tell which control scheme or which wheel a number means, and it is easy to get one wrong. I want these values named consistently across the Game partial class, with no change in behaviour.

In this file, QueueBottomMessage defaults timeUntilAutoHide to a literal 3f. The two methods that disable and re-enable the playing controls switch on selectedInputInterface with case 0 and case 1. Case 0 toggles both slider thumbs. Case 1 toggles the left thumb plus ButtonForward under "Playing1". Elsewhere in the partial class the same 0/1 values set up the interface, drive the physics, pick the "Precision" label and seed the PlayerPrefs default. Wheel arrays are indexed 0–3. I'll name things once so these stay in step: an InputInterface enum with AnchoredJoystickSlider for 0 and FixedJoystickSlider for 1, wheel index constants, and a named default for the popup timeout.

selectedInputInterface is an int stored in PlayerPrefs under "SelectedPlayInterface". I'm keeping it an int and casting the enum members in each case label. Switching the field's type would touch the saved data and every assignment. So the enum values must keep 0 and 1 exactly. DefaultBottomPopupAutoHideTextTimeout has to be a compile-time const float equal to 3f, because it is used as an optional-parameter default. The wheel constants must keep the current mapping: rear right is 2 and rear left is 3, not the order they read in. Tests should pin down that the defaults and enum values match the old literals, and that disabling and enabling controls still toggles the same UI.